SingletonAuto gives callers no way to get its shared instance, and its lock object is null, so it cannot guard anything. Callers need `instance`: it should return the T already in the scene, or create one if none exists. Once the singleton has been destroyed at shutdown, it should return null instead of creating a stray object.

Right now SingletonAuto declares `_lock` as null and has an empty `OnDestroy`. Any `lock(_lock)` would throw, so a lazy accessor is impossible without giving it a real object. I start `_lock` as `new object()` and add a static `instance` getter. Inside the lock it uses `FindObjectOfType(typeof(T))` and, if that finds nothing, adds T to a new GameObject named `typeof(T).Name`. The sibling Singleton class gets the same shape as `Instance`. `_instance` and `applicationIsQuitting` are probably static fields declared higher up in the class; I need to check that.

Unity destroys objects in no fixed order on shutdown. If another object's `OnDestroy` touches the singleton afterwards, it would spawn a fresh GameObject that outlives the scene. So `OnDestroy` sets `applicationIsQuitting`, and the getter returns null first whenever that flag is set. The flag is set on any destroy, not only on quitting, and nothing shown ever clears it. A test should cover four things: the getter finds an existing component, creates a named one when none exists, returns the same object on repeated calls, and returns null after the instance has been destroyed.